BBCode parsing breaks plain text that contains a ">" before the first tag. For example, "x > 0" or "a > b <b>c</b>" gets split or mangled as if a tag closed there. Text ahead of the first "<" should stay intact as plain text, so labels with comparisons render correctly.

Today the parser escapes the input with EscapeBBCharacters and then splits it on the open bracket, dropping empty entries. It treats every resulting piece the same way: it looks for the close bracket and takes whatever comes before it as a tag. The first piece is the exception. When the string does not start with "<", that piece is plain text that follows no "<". A ">" inside it is therefore read as the end of a bogus tag, which cuts the leading text apart. RemoveEmptyEntries also hides whether the string started with "<", so the loop cannot infer that on its own.

I will record whether the escaped string starts with open before looping. For the first piece only, I skip the close search when that is false, treating the whole piece as text, and set the flag to true for every later piece. This keeps the rest of the loop untouched, which seems simpler than rebuilding the split logic.

Tests should pin down "x > 0" staying whole and "a > b <b>c</b>" keeping "a > b " as one untagged run. They should also cover normal tags and values, closing tags, escaped brackets, unknown tags, line breaks and null input, so the existing behaviour is kept.